The IN4-to-XML conversion tests only exercise the sample file, whose coordinate system is СК-63 region X ("2,Х"). Nothing checks that the other coordinate systems a user can put in the CS field — SC42 zone 21, SC42 3-degree zone 27, or a local system such as МСК-32 — turn into the right single CoordinateSystem element and value. Nothing checks that the XML passes the XML checker without CoordinateSystem complaints, or that converting back to IN4 restores the same CS line. I want that round trip covered for every coordinate-system kind, so regressions in the mapping are caught.

Today the ConvertIn4 helper loads IN4 text into In4Data and runs CheckData. It asserts the error list is completely empty and then produces the XML document. That strictness suits the sample, but the IN4 rules probably only accept СК-63 with region X for processing. Any other CS value will likely raise a CoordinateSystemError category error, and the helper will fail before conversion even starts. In the application the user can still press Конвертувати after such a warning, so the conversion itself is legitimate. The test helper just has no way to express "this category is expected".

I plan to give ConvertIn4 an optional category name to tolerate. I'll filter the In4Error list by comparing Category.ToString() against it. The filtered errors are then asserted empty, using the same diagnostic message format as now. The parameter defaults to null, so existing callers keep the strict behaviour. Comparing a string is a little loose, but it keeps the signature simple. The alternative would be to special-case coordinate systems inside the helper or to duplicate it, and neither is better.

The new test loops over four cases: "0,21", "1,27", "2,Х" and "3,МСК-32". For each one it swaps the CS attribute in In4SampleText and converts. Then it asserts that //MetricInfo/CoordinateSystem has exactly one child with the expected name and value. Those are SC42 with "21", SC42_3 with "27", SC63 with an empty value, and Local with "МСК-32". Only SC63 should carry a single nested X element; every other case should have no child elements. This pins the region handling as well, since Х in the IN4 text is Cyrillic and must become a Latin X element name. The X element's text is empty, which is why SC63's expected value is empty.

Next, the XML string is reloaded through XmlData with a StreamReader over UTF-8 bytes, and CheckData runs on it. I don't want the XML side to reject any of these systems. But other unrelated XML checks might fire on the sample, so I assert only that no error's Location plus Description mentions CoordinateSystem, rather than requiring zero errors.

Finally, I deserialize the document into UkrainianCadastralExchangeFile with XmlSerializer, run PostLoading, and call ConverToIn4. The resulting IN4 text should contain the original CS="…" string exactly. That closes the round trip and catches asymmetric mapping in either direction. The replace only works if the sample contains CS="2,Х" literally, which it does today. If the sample ever changes, the substitution would silently do nothing and the assertions would expose it.